The SFTP lstat message sets and reads its request ID through helpers with unreadable names (XkXaBSrU8bC, UmxaBbgAV9i). Other messages in the project are moving to descriptive names. This one should match them so the message code is readable and consistent to maintain.

SftpLstatMessage stores its request ID in both constructors through XkXaBSrU8bC, called with the caller's requestId or with reader.ReadInt32(). It writes that ID back in the serializer through UmxaBbgAV9i(), right after the type byte. The names say nothing about what they do. The sibling messages (read-dir, realpath, write, rename, set-stat, open-dir) are being switched to SetRequestId and RequestId on the shared base, so this class should call the same helpers.

This is a pure rename. The wire layout stays the same: the 9 + path.Length length prefix, then the type byte, the request ID, and the path as a string. I keep the existing helpers out of the base rather than adding shims. That way any stray caller of the old names fails to compile instead of lingering. A round-trip test should pin the ID: serialize a message, parse it back, and confirm the request ID and path survive.